The e-Peças payment detail entity types each payment method with its own "EPecas" copy of the payment classes (credit card, debit card, gift card, deposit, financing, slip, transfer, custom card, customer credit). These copies duplicate the shared payment classes and pull in the SDK core namespace only for that purpose. The entity should reference the common payment types directly, so there is one definition of each payment shape. The JSON field names and the null-omission behaviour must stay as they are.

Today PaymentDetailEPecas has one property per payment method. Each property carries a JsonProperty attribute with a fixed camel-case name ("creditCard", "debitCard", "slip", and so on) and NullValueHandling.Ignore, and each except Custom is typed as a parallel class with an EPecas suffix. The file also has a using for MelbeVio.ServiceBus.SDK.Core. The Custom property is typed as object, so any JSON goes through it unchecked. Keeping a second copy of every payment type means changes have to be made in two places, and the EPecas versions can drift away from the shared ones.

My plan is to retype the nine payment properties to the shared classes: CreditCard, CustomCard, CustomerCredit, DebitCard, Deposit, Financing, GiftCard, Slip and Transfer. I'll leave every JsonProperty attribute and the Custom property as they are, so the wire format does not change. The SDK.Core using can go. The project now has global usings for the SDK data model namespaces and for Entities.Parceiros.Aleph, so the shared types probably resolve through those. I still need to check which namespace actually provides each name. Deposit and Transfer are generic enough names that they could clash with some other type in scope.

Before I drop the EPecas classes, I have to confirm that their properties and JSON names match the shared types field for field. If they don't, payloads that round-trip fine today would start losing data. Any other code that builds or reads these properties with the EPecas types also needs updating. A test should serialize a PaymentDetailEPecas with one method set and check two things: the key name is unchanged, and the null methods are left out. It should also deserialize a sample e-Peças payload into the shared types without losing any fields.